Registration mode, template type, network interface and similar unit settings are compared against bare numbers like 0, 1, 3 and 8256 across the UI code. Readers cannot tell what each value means, and the code is easy to get wrong. Use named values so the intent is readable and the settings stay consistent.

In this file the network-properties summary turns nuProps.RegMode.Value into a label with a chain of comparisons against literal 0, 1 and 3. It gives "Disabled", "Interval" and "Interval and Alerts", and anything else gives "UNKNOWN REGISTRATION MODE". The numbers only mean something because of the labels next to them. The registration settings form has a switch on the same 0, 1 and 3 values, so both places have to be kept in step by hand.

I am replacing the literals with casts of the UnitProperties.RegistrationMode members: RegModeDisabled, RegModeIntervalOnly and RegModeIntervalAlerts. The labels and the fallback stay exactly as they are. The value 2 and any other value still fall through to the unknown label. The cast to int keeps the comparison against the integer Value. It also avoids retyping the property, which is a wider change. The other forms get the same treatment for template type, network interface, host type and atmosphere support. A test should check that values 0, 1, 2 and 3 still produce the same four strings.